The throttling logger interface has logging overloads that take the throttle key as a plain int hash, but they have no default behaviour behind them. Every implementation must write them by hand, or calls through them fail. For every level (trace, debug, info, warn, error, fatal, info-else-debug and warn-else-debug), and both with and without an exception, an int-hash call should behave exactly like the matching hash-keyed call, using the boxed integer as the key. Callers can then use int keys freely, and implementations stay small and consistent.

The interface already declares a family of hash-keyed, format-string methods per level: traceHF and traceHTF, debugHF and debugHTF, and so on up through infoElseDebugHF/HTF and warnElseDebugHF/HTF. Each takes an object hash, an optional exception, a format string and an argument array, and returns a bool. The int-hash overloads are the same calls with a primitive key. As far as I can tell, their default bodies expect static helpers on the interface that take the logger instance explicitly, and those helpers are missing. That leaves the int variants without a working default.

The simplest faithful default is to box the int and delegate. I'll add one static helper per level and shape: sixteen in all, eight levels times with and without an exception. Each one calls the corresponding hash-keyed method on the passed-in logger, with java.lang.Integer.valueOf(hash) as the key. I prefer delegation to reimplementing throttling in the helper because it keeps all key comparison and rate logic in the object-keyed methods, which implementations already provide. I use valueOf rather than constructing a new Integer because it can reuse cached instances, and Integer compares by value either way, so throttling keys stay consistent. The exception parameter is typed System.Exception, matching how the surrounding code treats thrown values as .NET exceptions. The helper names are unclear, so I'll document their intent in a comment and group them by level.

For edge cases, any int is a valid key, including zero and negatives, and boxing handles them all the same way. A null format string or argument array is passed through unchanged, so behaviour matches the object-keyed path rather than adding new checks. The exception, when given, is forwarded as is. The bool result is returned directly, so callers still learn whether the message was emitted or throttled.

What still needs a look is the other half of the link. I need to confirm that each int overload's default actually resolves to the helper of the right level and shape, so no level is crossed, especially for the two else-debug variants. Existing implementations that hand-wrote int overloads should keep working, but they are worth checking. A test should use a recording logger and call each int variant once, with and without an exception. It should assert that exactly the matching hash-keyed method ran, with an Integer equal to the given hash, the same exception, the same format and the same argument array, and that its return value is passed back.